Subscribing to the WriteJson prefix or postfix hook events on WorldItemStateDataJsonConverter does not reliably attach to the intended method. The lookup uses only the method name. A JSON converter like this probably has more than one WriteJson (the typed one and the one that takes an object), so the lookup can be ambiguous or land on the wrong overload. Mods that hook serialization of world item state need these events to bind to the typed WriteJson overload, the same way every time.

Right now the WriteJson postfix and prefix events on WorldItemStateDataJsonConverter call HarmonyLib.AccessTools.Method with the type and the string "WriteJson" and nothing else. The same lookup is used in both the add and remove accessors. Because the class derives from JsonConverter<WorldItemStateData>, there is probably a typed WriteJson(JsonWriter, WorldItemStateData, JsonSerializer) as well as an object-typed overload. A name-only lookup then either fails as ambiguous or resolves to an overload nobody meant to patch.

I'll pass the explicit parameter array: JsonWriter, WorldItemStateData, JsonSerializer. That pins the typed overload, which is what a hook delegate for this converter expects. I'm not picking the object-based overload, since hooking it would hand subscribers an untyped value. I'm also not filtering the method list by hand; AccessTools already accepts parameter types, and the sibling converters (WorldLocatorId, ScrewStructureModuleData, ItemInstanceModuleSaveDataJsonConverter) are getting the identical treatment. The remove accessors must use exactly the same signature as the add accessors. If they differ, HookManager.Remove targets a different MethodBase and the unsubscribe silently does nothing. The ReadJson events in this file should also get a look for the same ambiguity.

A test should subscribe a prefix and a postfix, serialize a WorldItemStateData, and assert that both fire once with the typed value. It should then unsubscribe and assert that neither fires on a second serialization. It should also check that resolving the method returns a MethodInfo whose second parameter is WorldItemStateData.